Several helpers in ProcessorLib still use throwaway local names like `b`, `info` and `info2`. That hides what each value means, for example whether backs are enabled or whether a combination is full range. Rename these locals so the code reads clearly. Behaviour must not change.

The current code computes whether the backs should be enabled. Backs need the surrounds to be present with a crossover other than 0u. The result goes into a single local called `b`, and both `*comboEnable` and `*checkEnable` are set from it. The comment already states the meaning, but the name does not, so a reader must parse the condition to know what `b` means. A rename to `backsEnabled` fixes that. I am keeping the single local so both outputs still share one computed value, rather than evaluating the condition twice or putting it inline.

The related defaults builder has the same issue. I plan to rename `info`/`info2` to `subInfo`/`spkrInfo` and the soundbar and non-soundbar `b` bytes to `fullRange`. The byte form and the `!= 0` check stay as they are. Nothing else changes, so existing tests on the enable flags and the full-range defaults should pass unchanged. No new test is needed, though a quick check for leftover `b` references after the rename is worthwhile.